The WCF connection setup takes the application server's host and port as parameters named valueA and valueB, and these opaque names spread to the bridge's interface and fields. The names should say what they hold, server and port, in the project's usual naming style, so readers no longer depend on comments.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. Its endpoint address is "net.tcp://" followed by valueA, a colon, valueB, and a trailing slash. It applies KnownTypesSerializerBehavior and exposes the created channel. The header comment has to explain that valueA is the host and valueB the port, which shows the names carry no meaning. The same pair goes through Set_Appserver in the bridge: in its interface declaration, in its implementation, and in the stored fields g_valueA and g_valueB, which InicializaServer reads back.

I'll rename the parameters to pStServidor and pStPuerto, matching the p-prefix convention already used in parameters such as p_data_in, and fix the comment to match. In the bridge, the fields become g_servidor and g_puerto. This is a rename only. The argument order and the address format stay the same, so behaviour doesn't change. Callers that pass arguments by position are unaffected. I should still search for any call that passes arguments by name (valueA:), because those would break at compile time. A build is the main check.